The HTMLMediaElement script binding registration is hard to read and maintain. It is built as a long fluent chain that is split across local variables with opaque names like `iap` and `icu`, and nothing tells a reader what each one holds or why the chain is broken there. The variables should have descriptive names, so that anyone adding or checking event handlers and properties can follow the registration. The registered events, properties and their behaviour must stay exactly as they are.

The registration for `IHtmlMediaElement` starts with `registry.Type<IHtmlMediaElement>("HTMLMediaElement").Inherits<IHtmlElement>()` and chains many `EventHandler` calls, each with matching subscribe and unsubscribe lambdas such as `t.CanPlay += h`. The result goes into a local called `iap`. That local then continues with `Property` calls for duration, currentTime, defaultPlaybackRate and others, and that result is stored in `icu`. A final statement on `icu` adds currentSrc, error, controller, ended, autoplay, loop and more. The names `iap` and `icu` say nothing about what they hold. Their meaning is unclear, and a reader has to trace the chain to see that both are just the same `DomTypeRegistration<IHtmlMediaElement>` part-way through.

I rename them to `mediaRegistration` and `mediaRegistrationContinued`. The names make plain that it is one registration carried on in stages. I keep the split into statements rather than merging everything into one chain. The comments sit between the stages and explain the casts, the read-only properties and the SameObject track lists. Those comments only make sense at those break points, and a single enormous expression would be worse to read. Both locals are typed as `DomTypeRegistration<IHtmlMediaElement>` and are used only inside this method, so the rename touches nothing outside it. I still need to check that no other code in the method refers to the old names.

Behaviour must not change. An existing test that lists the HTMLMediaElement members exposed to scripts, or one that subscribes and then unsubscribes a handler such as oncanplay, should still pass unchanged. If such a test is missing, one that asserts the full member set and the read-only status of duration, paused and ended would pin down the binding.